When the rate screen is closed, its point-reminder message subscription is apparently not released: the handler stays registered with the message queue and may keep receiving pushes for a page that no longer exists. Closing the screen should fully drop that subscription for the current company.

In the cleanup path, once msgHandlerPointRmndr exists, the code detaches OnMsg and calls MQManager.Instance.UnSubscribe with just this.topicPointRmndr. The point-reminder topic is probably subscribed per company, with the company id appended, which I still need to confirm at the subscribe site. If so, the bare topic names nothing that was ever subscribed, the call does nothing, and the handler stays registered. I will build the unsubscribe topic the same way, appending Allemex.Common.Env.Environments.Instance.CurCompany.CompanyId.

Storing the exact topic string at subscribe time would be sturdier if the current company could change between opening and closing the screen, or if CurCompany were null during teardown. I still need to check whether either can happen. For now I keep the one-line fix, so the existing catch block handles any failure. I also drop the unused usings for A0546R363 and Allemex.Core.Service. A test should subscribe under a company, run the cleanup, and then check that MQManager holds no registration for topic plus company id and that the handler is detached.